Calling ConnectToServer again after a disconnect, or twice in quick succession, does not behave reliably. If the previous receiver thread is still winding down, or a second call lands right after the first started the thread, the connection may not restart, or the thread may be started twice. An old thread finishing late can also clear the connection flags of a newer connection. Reconnecting should always produce exactly one live receiver thread. A stale thread should exit quietly without disturbing the current connection's state.

Right now ConnectToServer creates a new receiver thread only when TcpReceiver is null or its ThreadState is Stopped. It calls Start when TcpStarted is false and the thread is not Running. TcpStarted is set to true inside ListenForPackets, so there is a window after Start where a second call still sees it false. The thread state can also be Unstarted or WaitSleepJoin rather than Running, so the guard is fragile. After a disconnect, the old thread may still be unwinding, not Stopped, so no new thread is created, and the old one cannot be restarted. When that old thread finally reaches the end of ListenForPackets, it sets TcpConnected and TcpStarted to false unconditionally, which could clobber a newer connection.

I'd make TcpStarted the single source of truth and set it in ConnectToServer just before Start. A false TcpStarted then means "create a fresh thread", and Start runs only when the thread is Unstarted. A second call sees TcpStarted true and takes the else branch. Because a new thread may replace TcpReceiver while the old one is still alive, each thread needs to check ownership. The receive loop continues only while TcpReceiver is Thread.CurrentThread, and the final reset of TcpConnected and TcpStarted happens only for the owning thread. Whether ListenForPackets still assigns TcpStarted itself needs a look, since that assignment would now be redundant.

Tests should show the following. Two back-to-back ConnectToServer calls start only one thread. Reconnecting after a disconnect works even before the old thread has exited. A stale thread exiting leaves the new connection's flags untouched.